Two GameGUI tests choose their tiles by hard-coded grid positions or list order. BlockedTileSleeps clicks fixed coordinates, and the 3D-scene test takes ts[0] plus the first tile with another face. Now that clicks land at a tile's screen point, some of these tiles may be hidden behind others, so a click would hit the wrong tile. The tests should pick tiles a player could actually click, so they keep checking what they claim to check.

BlockedTileSleeps clicks At(ts, 1, 1, 0) and At(ts, 0, 2, 0) and expects both to be blocked and to sleep. The 3D-scene test takes a = ts[0], then b as the first tile whose face differs from a, then b2 as b's twin. These choices assume that whatever sits at those spots or that list position receives the click. Clicks now go to the object's screen point, so if something else covers a tile there, the click selects that other tile and the assertions fail or test the wrong thing. I'll add a small Seen helper that is true when Host.ObjectAt(Host.ScreenPoint(t).Value) returns the tile itself. It relies on ScreenPoint having a value for tiles, which is probably true for tiles with colliders, but I should check that.

For the sleeping test, I'll take the first two tiles that are not Open and are Seen. I won't pick new fixed coordinates, because those break again whenever the layout or screen size changes. For the 3D test, I'll filter to seen tiles first. Then b must be a seen tile with a seen partner of the same face, so that b2 can be found among seen tiles. After that, a is any seen tile with a different face. Picking b first avoids the case where a exists but b has no clickable twin. The existing assertions, such as b becoming the selectedtile after a then b, stay as they are.